The Excel import screen no longer builds because the import result values it checks, for read errors, duplicate definitions and a repeated root, now carry different names. The import should again report the same messages for each of those outcomes.

After the import call, the screen switches on the returned EstadoImportarExcel value. It picks a Spanish message for ErrorLectura, ExcelRepetido and RaizRepetida, and otherwise falls back to "Importación finalizada.". Those member names no longer match the enum, which is probably defined on the service side and shared with the client. The BC3 import results and the TipoNodoPres values were renamed in the same pass, so this screen is just one of several callers to bring in line.

I only point the cases at the new names: ErrorDeLectura, RegistroDuplicado and RaizDuplicada. I keep each message text and the default exactly as they are, because the meaning of each outcome does not change. I am not adding compatibility aliases on the enum, since the aim is one consistent naming. I still need to check for any other switch or comparison on these members elsewhere in the project. A test should confirm that each of the three results maps to its existing message and that any other result still gives the default message.